The client bulk-edit form registers its input rules and edit mode using restriction kinds that no longer fit the consolidated set in the shared zModTipos module, which the other maintenance forms are also moving onto. The form needs to use the current restriction and edit-mode kinds so it builds and behaves like its siblings. The client-range editors should still default to 0 and 999999. Discount and commission should still be entered as percentages, and credit and minimum amounts as money. The grid should still refuse added or deleted rows.

Right now the form's setup registers the two range editors, ClientStartEditor and ClientEndEditor, as ResNumber with defaults 0 and 999999, and AllFieldsCheck as ResString. The grid is registered as ResGridEnter. Every String column gets a generic ResString rule, and then about twenty specific columns get their own kinds: ResNumClave, ResPorcen, ResImporte, ResTipPre, ResFact, ResTipCuenta and ResCod. Finally the form is put into TipoModoMto.ModificacionMasiva. Those names belong to an older vocabulary, and the other forms are being moved onto a smaller set: Ninguna, Numerico9, GridEditable, Porcentaje, PrecioParaTotal and the Edicion mode. This form has to follow.

The mapping is mostly by meaning. Plain numeric entry, including the Codigo key column, goes to Numerico9. The two range editors go there too. Their defaults stay at 0 and 999999, so the comment about matching MinValue and MaxValue still holds, and 999999 fits a nine-digit numeric. Percentages, Descuento and Porcen_Comision, go to Porcentaje. Money amounts, Imp_Max_Credito and Minimo_A_Facturar, go to PrecioParaTotal. The grid itself becomes GridEditable. The check box and the generic String columns carry no real restriction, so they take Ninguna.

The harder group is the columns that used ResTipPre, ResFact, ResTipCuenta and ResCod: Tipo_Precio, Forma_Pago, the payment days, Codigo_Iva, Zona, Representante, Tarifa_Cliente and the rest. The consolidated set offers no clear counterpart for them. I could guess Numerico9 for the ones that look numeric, but that invents constraints the old kinds may not have meant. I'll map them to Ninguna, which matches how the sibling forms treat kinds that have no equivalent. Doing so may drop validation those columns used to get, and I still need to check whether the old kinds did anything beyond labelling.

For the edit mode, ModificacionMasiva becomes Edicion. The rule I care about for a bulk form is that loaded rows can be changed but none can be added or removed. That is enforced directly afterwards by setting AllowAddNew to No and AllowDelete to False on band 0. Those lines stay as they are, so the switch to Edicion should not loosen that. It is still worth a look at what Edicion toggles inside the focus class, in case mass mode disabled something else.

Codigo deserves a note. It is shaded grey as the key column, and before it had a key-specific kind. As Numerico9 it is only numeric, so whether it stays non-editable depends on the shading code and whatever else marks it read-only. I should confirm that path still holds. The ordering also matters. The String loop runs first and the typed rules after, so later registrations override the generic one. That ordering stays.

A test should load the form and check several things. The range editors default to 0 and 999999. Descuento and Porcen_Comision accept percentages, and Imp_Max_Credito and Minimo_A_Facturar accept amounts. Codigo rejects non-numeric input and cannot be edited. The grid allows neither new nor deleted rows. A save after editing a Ninguna column such as Zona should also be checked, to see whether values that were previously restricted are now accepted as-is, so the change in behaviour is deliberate and visible.